The product-creation test checks that a new product gets its gross price in tw_Cena, but nothing checks the net price that should also land in the tenth net price column. A regression there would go unnoticed. The test should confirm that value too.

The test adds a product and then reads the result back from the database with the Jedno helper, using the connection and transaction. It checks four things: the id is positive, an EAN lookup returns the symbol, tc_CenaBrutto1 equals 123, and there is one tw_Stan row for every row in sl_Magazyn. Nothing looks at the net columns of tw_Cena. So if the code that writes tc_CenaNetto10 stopped filling it, or wrote a gross amount there, this test would still pass.

I want to add one more assertion in the same style as the gross-price check: the same join from tw_Cena to tw__Towar, filtered on tw_Symbol, expecting 100 in tc_CenaNetto10. That 100 probably fits the 123 gross at a 23% rate, so it also checks that net and gross agree. It needs no new setup and runs in the same transaction as the other checks. I still need to confirm that level 10 is really the column the write path fills for this product.